The home character info panel does not keep the bonus luck and extended luck values it is given, so anything that reads them later sees stale or default values. The panel also throws when a character has no character parameter record, or when its data has no asset attached. It should accept those characters, treat their extended stats as zero, skip the model load quietly, and store every luck value it receives.

The setup method already takes `bonus` and `ext` alongside `luck`, but it only stores `luck` in `m_Luck`. `m_BonusLuck` and `m_ExtLuck` are never assigned there, so I'll store both next to `m_Luck`. Further down, inside the `paramData != null` block, the extended caps are read straight from `charaParam.GetExtLifeMax()`, `GetExtAtkMax()` and `GetExtSpdMax()`. `charaParam` is a separate object from `paramData`, and it is probably null for characters the player doesn't hold a parameter record for. In that case I'll use 0.0f for each cap rather than bail out of the method. The rest of the panel still fills in, and the all-stats-capped flag stays false because it requires every cap to be at least 1.

The asset load calls `paramData.GetAsset().GetFileName()` without any check. I'll wrap the asset lookup, `m_AssetName` assignment and `appAsset.loader.Load` call in a guard on both `paramData` and its asset, instead of throwing. When the guard fails, `m_LoadRequest` stays null from the release just above it, and `m_AssetName` keeps whatever value it had before. The state is still set to Start afterward. I still need to confirm that `UpdateLoad2D()` copes with a null `m_LoadRequest` and moves on to Loaded. Tests should cover three cases: a null `charaParam` gives zero extended values and a false cap flag, a missing asset raises no exception and issues no load, and the bonus and ext arguments land in their fields.